Settling a hotel stay at the desk records a payment for the remaining balance, but that payment is not marked as a paid cash payment. The shift's cash totals and the debt figures probably miss it or misread it. A settled stay should count as money actually received.

When the desk settles a stay, it asks for a payment type. It then adds a Payment to the sale with the quantity (sale total minus the booking's advance, floored at zero), the chosen TypeId, the partner and the user. It never sets Mode or Sign, so they keep whatever defaults Payment has. Those defaults probably don't say "cash, paid". Whatever sums the shift's cash and the outstanding debts filters on those fields, so the settlement probably doesn't show up as received. The fix is to set Mode = PaymentMode.Cash and Sign = 1 right where the settlement payment is built. The reporting side should stay as it is, and payments created by the regular sale flow likely already carry these values.

The existing settlement test already checks the single payment's quantity (160) and type. I'll add one more check: the pair (Mode, Sign) should equal (Cash, 1). That pins down the intent that a settled stay is counted as paid cash.